The command enum in the PelroTo namespace ends at Rest. It has no entries for attacking, casting, replacing, being beaten back or knocked flying, dragging, or picking things up. Entities need these actions as distinct commands so gameplay code can issue and dispatch them.

The enum lists simple behaviour commands: SimpleMove, SimpleDead, Rest, and so on. It ends with MaxNum, which sits last so that it counts every command, UnDefine included. The doc comment on MaxNum hardcodes "22, one past Rest". That number goes stale as soon as anything is appended. I am adding seven new commands after Rest and before MaxNum: Attack, Cast, Replace, BeatBack, BeatFly, Drag and PickUp. Keeping them ahead of MaxNum means the count stays correct without manual bookkeeping. I am also rewording the comment to say "one past the last command" instead of naming a number, so it cannot drift again.

Anything sized or looped by MaxNum probably still needs a look. Arrays, handler tables and switch statements that map commands to handlers may not cover the new values, and any serialized integer values should be checked. Existing values stay put because the new entries are appended. A test should assert that MaxNum equals the count of defined commands and that each new command has a handler.